Deleting a puzzle from the admin daily challenge queue only removes it locally, so players still receive it online on its scheduled day. Deleting a queued daily should take it out of play for players straight away. The screen's description should say what actually happens.

Right now the delete handler on the editable page calls SaveLoadManager's DeleteUserLevel for every level, including AdminDailyChallenge ones. For a queued daily that only touches the local copy, and the online schedule still hands the puzzle out on its day. The class summary on AdminDailyChallengeScreen claims deletion "takes it out of the queue" and is sent along with the day swaps once editing ends. I'm branching on LevelType.AdminDailyChallenge and calling OnlineManager's DeletePublishedLevel instead, so the deleted state is set on the LevelInfo from the callback's result.

I'm not folding deletion into the batched day save the way moves work. Moves only reorder days, but deletion should take effect at once, so players stop getting the puzzle even if editing never ends properly. The puzzle keeps its day, and probably reappears marked deleted on the next load. So I'm rewriting the summary to separate moves, which save through the level list, from deletes, which act online immediately. A test should check that deleting an admin daily calls DeletePublishedLevel and not DeleteUserLevel. It should also check that other level types still go through DeleteUserLevel.